The scout screens still look up their confirmation-dialog title and body text through the old scout string IDs (ScoutTitle, ScoutText7, ScoutText14). The fixed-string tables for the Scout category are being moved to a new, consistently named set of app string IDs. Until every scout screen reads from that set, the strings go out of sync: a text edit in the new table never reaches the normal, event and medal scout dialogs, and the old enum cannot be retired. Please move the scout purchase confirmation dialogs over so they read the same texts from the new string set. Wording, arguments and behaviour should stay the same.

In ScoutItemNormal, every draw button builds its confirmation dialog the same way. It gets a title from the Scout category with FixedStringScout.ID.ScoutTitle. It formats a body with FixedStringScout.ID.ScoutText7, filling in the currency label, the consume amount, a unit word and the draw count. When a bonus item entry has an option_id, it swaps the body for FixedStringScout.ID.ScoutText14, which also takes the item name, the quantity and the sheet unit. The title and ScoutText7 body hold for the paid-diamond single draw, the diamond single draw, the ten-draw branch and the four-dimension medal button, but only the diamond single draw and the ten-draw branch have the bonus swap. All of them call FixedStringManager.GetString with FixedStringAppCategory.ID.Scout.

The problem is only where the IDs come from. The Scout category now has a new enum, FixedStringAppStringScout, with names like Sc_Dialog_Title01, Sc_Dialog_Text01 and Sc_Dialog_Text13. ScoutMain's title bar already needs Sc_Title01 and its flow texts from it. As long as these dialogs keep the FixedStringScout values, the scout feature reads from two sources. The mapping I'm using is ScoutTitle to Sc_Dialog_Title01, ScoutText7 to Sc_Dialog_Text01, and ScoutText14 to Sc_Dialog_Text13. I need to confirm the new entries take the same format placeholders in the same order. Text01 gets four arguments and Text13 gets seven, and a placeholder mismatch would only fail at runtime inside string.Format.

The smallest fix is to swap only the enum values and leave the call shape alone. The category argument stays FixedStringAppCategory.ID.Scout. The argument lists stay the same, and so do the ScoutDialog calls with their ScoutType, ScoutConsumeType and ResultBtnType values. I thought about pulling the repeated title and text lookups into one helper, since every button repeats them. I decided against it, because it would mix a refactor into a pure string-ID move across several sibling classes. ScoutItemEvent and ScoutItemContinuityMedal follow the same pattern and take the same substitution. ScoutMain also moves its title bar to the new IDs and switches its limited-period checks from ScoutDefine.Sctrl_EventLimited to Sys.ScoutLimited_PeriodType, dropping the Comm.Define import. I'll check that any other scout screens still using FixedStringScout are covered as well.

Some oddities stay as they are. btn04 is commented as the ten-draw, yet it passes 1 as the count. The existing comment already points this out, and I'm not changing the numbers here. The bonus loop still breaks on the first item_event_info entry with a non-null option_id. If no entry qualifies, the plain Text01 wording stays in place. The ten-draw branch only builds a dialog in its else path. The other path calls ScoutResultCommunication directly and isn't affected.

Behaviour only stays the same if the new table entries hold the same text as the old ones. If Sc_Dialog_Text13 doesn't actually match ScoutText14's layout, the bonus wording comes out wrong with no compile error. So I'll compare the two tables side by side before treating this as a no-op.

For testing, a check per dialog path should pin the resolved title and body. That covers the single draw with and without a bonus item, the ten-draw with a bonus, and the medal button. Each check confirms the expected substituted values and that string.Format doesn't throw. A check that nothing in the scout item classes still refers to FixedStringScout.ID would also help when the old enum is finally removed.